When a gun starts reloading during a fight, the gun that gets selected next is often the wrong one on screen. The UI gun slots are laid out in a display order that differs from the priority order. The wrong slot gets highlighted, so the switch the player expects does not happen. The next non-reloading gun by priority should be the one selected in the fight UI.

Today, when the current gun goes into a magazine change, PlayerShoot walks m_gunPriorityLevel and takes the first gun whose m_isInChangeMagazine entry is false. It then passes that gun index straight to FightUIManager.instance.SelectGun. SelectGun probably takes a slot position in the UI rather than a gun index. FightUIManager exposes GunOrder for that mapping. So when the slot order differs from the gun indices, the wrong slot is chosen. I'll convert the gun index with Array.IndexOf over GunOrder before calling SelectGun. This keeps FightUIManager untouched and avoids reordering the UI. If a gun is missing from GunOrder, IndexOf returns -1, and whether SelectGun tolerates that still needs a look.

There is a second problem. The initialization that fills m_gunArrAllBulletNum from the magazine sizes never calls GunPrioritySort. That means m_gunPriorityLevel may not be sorted when a fight begins, so I'll call GunPrioritySort at the end of that setup. A test should start a fight, force a reload on the selected gun, and check that the fight UI highlights the slot holding the next-priority gun.